The external byte size for IsoString elements disagrees with the engine. The engine gives IsoString the same data kind as String, yet the size helper still sizes it at the full string length. Sizes should follow the engine's kinds, so that this switch handles IsoString like String and handles Int without a separate case.

GetExternDataSizeForType switches on DataTypeKind. Today it has a separate IsoString case that returns the full StringLength, while String returns StringLength / 2. It also lists Int next to WordUint as a 2-byte kind. Because the engine gives IsoString the same kind as String, the IsoString case is probably unreachable or a duplicate case label. Int is probably in the same position, sharing its value with another kind. I still need to check the enum to confirm both. If they do share values, separate labels cannot stand in one switch, and keeping them would suggest sizes the engine never uses.

I'll drop both labels and state in the doc comment that IsoString is sized like String. I'll keep the old full-length rule out. I need to confirm that Int's value really is covered by another label, because an uncovered kind returns 0. A test should check that an IsoString symbol gets StringLength / 2, that INT gets 2 bytes, and that a string of odd length is halved by integer division.